The dialog tests for the chart save list and the bull/bear indicator settings set the signed-in user ID by assigning to the connector class directly. That class is internal to the application, so the test project cannot reach it and these tests do not build. Both dialogs store their settings under the current user's ID, so the tests still need to choose that ID and then read the saved settings back under it. They should build and run again and check the same behaviour as before, without making the connector public.

Both tests begin by putting the application into a signed-in state, assigning "dialog_tester" to Connector_BP.ID through a using of renrirel.Connect. Later they read the ID back from the same property: the save-list test clears and reloads the custom save list through getCustomSaveList, and the bull/bear test fetches the kept default through getDefaultBullBearIndicator. Because Connector_BP is internal, none of these references resolve from the test assembly. That means three uses in the first test and two in the second, all through a type the tests cannot name.

I see two ways to fix this. I could widen visibility, either by making the class public or by adding InternalsVisibleTo for the test project. Or I could leave production code alone and reach the property by reflection. I would rather not change the application's surface just for two tests, so I'll use reflection. I can find the type by its full name, "renrirel.Connect.Connector_BP", on typeof(Main).Assembly. Main is already visible to the tests, so this works without naming the internal type anywhere. ID is static, so SetValue takes null as its target.

I'll put this in a small helper, SignIn, that sets the ID and returns it. Each test then holds the ID in a local, and the later lookups use that local rather than reading the connector again. This avoids a second reflective read and keeps the value the dialog saved under in the same place as the value the assertions look up. After that nothing in the file uses renrirel.Connect, so the using directive goes.

Reflection has a cost. If the type is renamed or moved, GetType returns null. If the property is renamed, GetProperty returns null. In both cases the test fails with a NullReferenceException instead of a compile error. For test setup that is acceptable, and a doc comment on the helper will say why reflection is used. The lookup also assumes ID is a static property with a setter that GetProperty can find with the default binding flags. That still needs a look against the real declaration, because a non-public setter could make SetValue fail.

The assertions themselves don't change. The save-list test still checks that "내 차트" shows up in lstSaved, that after a fresh loadConfigure the save list holds a different ChartInfo instance, and that loadStockCode, stock code, chart type and tick come back intact. The bull/bear test still checks that period 14 and the red bull colour are applied to the indicator and kept as the default for that ID after reloading the file. What matters is that both tests set and look up under the same ID, so the round trip through the settings file is really exercised.